The four methods of the Java interface `do.for` in the `DO` namespace (GetTicks, RenderBitmap, RenderBitmapAlternate, ReadBytes) name only a bare handler in their Register attributes. Nothing says which type holds that handler. A managed class that implements this interface and is handed to Java probably cannot have its methods wired up, so calls from Java into it fail at runtime. All four callbacks should resolve reliably, the same way the other bound interfaces in the SDK do.

Each interface member carries a Register attribute with three parts: the Java name, the JNI signature and a connector string. The connector here is just "GetDoHandler", "GetDo_IHandler", "GetFor_IHandler" or "GetIf_IHandler". For an interface, the runtime has to find that static handler method when it registers natives for a managed implementor. A bare name probably makes it search the implementing class, where the handler does not live. The sibling interfaces ICase and IGoto need the same fix. The try and do interfaces in the Cameray, Core and Bridge namespaces already use the form "Handler:Namespace.Invoker, Assembly". I am adopting that form rather than inventing another lookup. Each connector becomes "GetXHandler:DO.IBitmapSourceInvoker, NorteRa.Xamarin.Android.dalvaNor.SDK".

The JNI names and signatures stay exactly as they are. Only the part after the colon changes. That matters because `do` and `for` share the "(I)Landroid/graphics/Bitmap;" signature, and they are told apart only by Java name and handler name. I still need to confirm that DO.IBitmapSourceInvoker exists and really defines static GetDoHandler, GetDo_IHandler, GetFor_IHandler and GetIf_IHandler methods. I also need to confirm that the assembly name matches the built SDK, because a typo would only show up at runtime. A test should implement this interface in a managed Java peer and pass it to Java. It should then invoke each of the four methods and check the returned long, Bitmap and byte array. At minimum, it should use reflection to check that every connector resolves to an existing static method on the named invoker.